Three things in a match go wrong today. After the kick-off the game comes on but nobody holds the ball, so both sides sit in defence. Every kick-off should instead give the ball to the field player of the team that just conceded, as in real football. A ball that slips sideways into a goal box from beyond the goal line, outside the posts, still counts as a goal, and it should not. In survival mode the next nation takes over the name and flag but keeps the previous opponent's stats, look and weapon. It should come in with its own character at its own round's stat.

The match tests drive these rules, so I start there. Match.Play fills the survival nation list from the game data, but nothing gives those nations a per-round stat. The kick-off test now says that once the clock starts, team 0 is in CDefending. The team state follows from HasBall, and the kick-off leaves the ball on the centre spot with no holder. So "defending" really means "nobody has the ball". That is the bug I am fixing, not behaviour to keep, and that assertion becomes CAttacking.

For the kick-off I want a test that follows possession through a full exchange. At the start team A's field player has the ball. After ScoreAgainst(1) and running until GameOn, team B's field player has it. After ScoreAgainst(0), it is back with team A. I could have the kick-off code work out the conceding team from the score. But the pitch already tracks whose turn it is through NextAttackTeam, so I will hand the ball to that team's field player when the game comes on. The goal path probably sets NextAttackTeam to the side that conceded, but I still need to check that. The test pins the rule from outside, so it does not depend on how that field gets set.

The goal-mouth rule needs the ball to know whether it is in play. On the pitch side of either goal line it is in play. Beyond a line it stays in play only while it is between the posts and under the bar, going by the goal box's position and scale. Only a ball in play scores when it enters the box. For the test I clear BallPlayer and place the ball at x -25.2, z -5.8. I expect that point to be past the goal line and off to the side of the mouth. I then send it along +z at 10 for half a second so it slides across into the box. Team B's score must stay 0. A normal ScoreAgainst(0) straight afterwards must still give 1. That catches a ball left out of play for good after the sideways entry.

For survival, the test setup gives each nation a stat of Mathf.Clamp(7 + i, 7, 10). That makes the second nation's stat 8 and keeps the values in range. After team A's first goal, the incoming field player should have _SpeedForce equal to 3 + 4 × stat / 10. It should also carry weapon number 2 and a scale of 1.05. I expect those two values to come from reloading that nation's character and rebuilding the weapon, and the weapon and scale numbers probably rest on the game data, so I need to confirm them. These fields are private, so the test reads them through reflection, which means adding the System.Reflection import.

A few other places have to move as well. The goal handler must set a stat on every opponent player, reload the character and rebuild the field player's weapon. The ball needs the in-play tracking. The stat rule test probably needs its speed case reworked once dribble affects movement. The scene builder may want the extra cameras. I will keep the existing survival loop after these assertions unchanged, so the ball countdown is still covered.